The print task no longer builds against the current report-type enumeration, because the continuous report type now has a different name. The reference needs updating so that CV events still appear on continuous reports when the Events feature is enabled, and on no other report type.

The constructor sets `_showCvEvents` once. It compares `printedReportType` with the continuous value of `LNPrintedReportType`, and only then checks whether `TraitTypeEnum.Events` is enabled. The `&&` skips that check for every other report type. The constant it uses, `LN_PRINTEDREPORT_CONTINUOUS`, no longer matches the enumeration's member name. The continuous type is now called `LN_CONTINUOUS_REPORTS`, so this line is probably the compile break. Other code is being brought in line with renamed members too, such as the `TrueCPRChannel` values and some `TraitTypeEnum` keys.

The fix is a straight swap to the new member name. I keep the short-circuit order, the Events condition and the evaluate-once behaviour exactly as they are, so only the name changes. I still need to check that `LN_CONTINUOUS_REPORTS` is the same continuous type and not a different one, and search the project for any other uses of the old name. A test should confirm that a continuous report with Events enabled shows CV events, and that other report types never do.